The HUD tests check the player's life and mana gauges and the currency counters. Nothing checks the remaining-monster counter on a battle stage, and the shared HUD scene builder doesn't really produce it in a usable form. I want a test proving the counter appears showing how many monsters the stage spawned, drops by one as each dies, and hides after the last one. The last death should also mark the stage completed. Without this, a regression in the counter or in stage completion would go unnoticed.

Today the HUD tests start a game, build the UI and player, and watch gauges and currency text follow events. The shared HUD builder's summary mentions the remaining-monster counter, but no test gets hold of one. So the counter, a small panel with a "Rect" it shows and hides and a count text, is never exercised. The link between the stage's spawned monsters and that text is never pinned.

I'll give the test helpers a dedicated builder for the counter. It adds the counter under the HUD canvas and returns it, and I'll correct the HUD builder's summary so it no longer claims to include the counter. The counter object starts inactive, its children are built, and then it is activated. That way it wakes with its fields already set. CountText is assigned directly because the automatic lookup on the inactive object may not find the child the way the editor does. Afterward the UIManager re-gathers its components.

Monster prefabs can't be loaded in tests, so I can't use ordinary spawners. Instead I'll build a stage prefab for GallatinForest1 and add three boss spawners of Rilmozog at spread-out positions on a floor, with CustomSpawn turned off. Each spawner's BossCharacter field then gives me a direct handle on its monster. The profile's stage is initialized and moved to GallatinForest1 first so that the stage being spawned is the current one. I'll wait a couple of frames after spawning the stage, then add the player and run briefly so spawning settles.

The test should assert these points:
- The counter's Rect is active and reads "x3".
- Killing the monsters one by one with Suicide gives "x2", then "x1".
- After the third death the Rect is hidden, not left at "x0".
- That last death marks the stage progress as Completed.

The order of GetComponentsInChildren doesn't matter, since every monster is killed. This test needs the ObmeRix.Stage namespace for StageSystem, BossCharacterSpawner and StageProgress. The class summary gains a clause describing the new coverage.